The domain repository contract for products no longer builds cleanly. Its signatures use the bare names Produto and Fornecedor, and those names are becoming ambiguous because the code base is gaining namespaces called Produto, such as the new product and price repositories and entity groupings. The seller repository contract has the same problem with Vendedor. The interfaces should compile again and keep referring to the same entity types as before. Their meaning, their parameters and the container mapping names must not change, so that implementations and callers keep working.

IProdutoRepository lives in GalraRo.Dominio.Repositorios. It refers to the product and supplier entities by simple name in Obter, ListarProdutos, ConsultarAgregados, ConsultarSimilares, PesquisarFornecedor, ObterProdutoForaEstoque and the two-argument ListarImagens. Now that namespaces such as GalraRo.Repositorios.Produto and GalraRo.Entidades.Produto exist, I expect the compiler's walk outward through the enclosing namespaces to find a namespace named Produto before it reaches the entity type. A bare Produto in a type position then either fails or is ambiguous. Fornecedor is probably caught the same way.

My fix is to qualify only the names that collide and write Entidades.Produto and Entidades.Fornecedor. That goes through the Entidades root, but Entidades.Produto names the namespace GalraRo.Entidades.Produto rather than the entity type. The alternatives the code suggests are a using alias or renaming the new namespaces. An alias hides the intent inside the using block. Renaming would spread into every new repository file, which is why I'm not taking either route. I'm leaving Estoque, ReservaProduto, Classe, PedidoFornecedor, ProdutoForaEstoque and ImagemProduto unqualified, because nothing new shares their names. IVendedorRepository gets the same treatment, with Entidades.Vendedor on every list and page return. The code that calls Vendedor.Repository.Obter also probably needs qualifying.

Entidades.Produto must resolve to the same type the bare name meant before. I need to confirm that, so the implementations still satisfy the interfaces without edits. ListarImagens has an overload that takes only a string, so the qualified two-argument form must stay a distinct signature. The ObjectMapAttribute names stay as they are, so container resolution should not change. The real check is that the solution compiles and the repository implementations still bind. A small test that resolves ProdutoRepository through its ObjectMap name and calls Obter would pin down that the returned type is still the entity.